The layout data code no longer builds against the updated ultrasound business library. That library has renamed the members of UltrasoundPositionCorrectionLevel to VolumeCorrected, AngleCorrected and SoundPath. A-scan depth lookups need to follow the new names so that each correction level still selects the same position component.

In this file the constructor switches on positionCorrectionLevel to set _correctionLevelAccessor. Today it uses the old members: Volume maps to VolumeDepth, Inspection to AngleCorrectedDepth, and HalfPath to HalfPathDistance, each read through businessAScanData.PositionAt(index). Those members are gone from the enum, so the switch no longer compiles. I will rename the case labels to VolumeCorrected, AngleCorrected and SoundPath and keep every accessor exactly as it is. The only change is which label selects which depth. I am not adding a mapping layer or alias, because the other switches in the layout code, including the axis-extension helper, move to the same names.

The comment above the switch says an unmatched level leaves the accessor unset, so indexing throws. I am keeping that behaviour and not adding a default branch. A test should build the object at each of the three levels and check that the value at an index equals VolumeDepth, AngleCorrectedDepth and HalfPathDistance respectively.